Each level's play and abandon counts live only in memory, so a restart loses them. Skipping a level also books its abandon to the next level instead of the one skipped. Both counts should be saved as they grow, and an abandon should always go to the level that was actually played. The level tests must also still hold once level data is written before any win.

Today the Flurry plugin raises the play count when a level session starts, but nothing writes it out. On abandon it raises the abandon count and reads the level name using CurrentWorld and CurrentLevel at that moment. After Skip, those already point to the next level, which is why the abandon lands there. My plan is to remember the world and level when the session starts, use them for the abandon count and the stats event, and call SaveLevelsData after each increment. I'd rather reuse the existing save than build a separate path just for the counters.

Saving every time a level starts means the level data is written before any win. That probably includes the consumed smell of levels not yet won, stored as float.MaxValue as a "not won" marker. Two checks in this file then break: the restart-after-lose test, which says the gatto consumed-smell key is absent, and the saving test, which says no "world_0_percorso_muri_" key exists before a win. The counters alone make the prefix check impossible now. So both should instead check that the consumed smell reads float.MaxValue, and the comment should say no result is saved before a win. A service test should cover the rest: a Skip logs the abandon under world_0_tut_traccia, and after a restart the session event reports play_count=2 and abandon_count=1.